The base settings panel can already map controls to setting IDs, but it cannot write the controls' values back into its settings object. Each panel that edits settings has to do that copy itself, one control type at a time. The base panel should write every bound control's current value into its setting for the role being edited. It must keep each setting's existing lock state, so an administrator's locked defaults are not undone when a user saves.

The panel holds m_settObj and a map m_hshCtlToSettID that pairs controls with SettingIDs, filled through setSettIDToCtl. Nothing in the base reads that map back, so the copy from controls to settings is missing. I'll add a protected transferSettingsFromControls that goes through the map, turns each control's state into a string and stores a new SettingItemBase through setItem. A check box or radio button gives its Checked value. A NumericUpDown is cast to int and formatted with the invariant culture, so the stored text does not depend on the user's locale. Any other control gives its Text. The role comes from a new virtual SettingsRole property that returns 0 by default. Panels that edit another role override it, instead of having a role parameter passed around.

Edge cases: if m_settObj is null, the method returns without doing anything. If getItem finds no item, the new one is stored unlocked. Otherwise it keeps item.Locked. I need a using for the SettingItems namespace. Tests should pin down that a checked box is stored as its bool string, that a NumericUpDown is stored as a culture-independent integer, that a locked item is still locked after the transfer, and that a non-zero SettingsRole writes to that role.